On the pH calibration preset tab, if I pick "Cal 2point" in the program box and then switch sub-tabs and come back, the page falls back to the 1-point view. The 2-point choice should survive a sub-tab switch so the chosen preset page stays on screen.

When the second pH preset's program box is filled, the preselection is always value 0, "Cal 1point". Switching sub-tabs in tabControl4 probably saves and reloads every page, so after a refresh the box shows 1-point again and the 1-point page comes back. The save path converts the value Index2Value_pH holds at the selected index to a byte progVal when the sensor is a pH sensor, but then does nothing with it. The choice is lost because nothing stores it.

I'll keep the program value in Helper.CalPresetpHProgramIndex. The save path writes to it, and the fill path preselects from it instead of from 0. The first preset's program box should read and write the same value so both pages agree on it. That still needs a look on the first preset's side. The test should select "Cal 2point" and then switch tabControl4 to tabPage30 and back to tabPage29. After that it should check that cal2 is still visible and that its program box still has SelectedIndex 1. The existing switch back to 1-point should still work after that.